The default JSON serializer settings in BraveRel.Comm let reference loops through. A cyclic object graph is written out over and over instead of failing. Serializing a graph with a cycle should fail right away with a clear exception, so the problem is caught early rather than producing runaway output.

GetDefaultSerializerSettings currently sets ReferenceLoopHandling to Serialize and PreserveReferencesHandling to None. No $id/$ref markers are ever written, and a cycle is not rejected, so the serializer keeps descending into the same objects. Depending on the graph, that means very deep nesting or a stack overflow instead of a catchable error. The fix is to switch ReferenceLoopHandling to Error so a loop raises a JsonSerializationException. I leave PreserveReferencesHandling as None, NullValueHandling as Ignore and Formatting as None untouched.

I am choosing Error over Ignore. Ignore would quietly drop the back-reference and hand receivers incomplete data. I am also not turning on PreserveReferencesHandling, because that would add $id/$ref markers the consumers probably don't expect. The comment above the settings has to be updated to say loops now raise. Callers of these settings may need a look, since any path that serialized a cyclic graph without complaint will now throw. A test should serialize a self-referencing object and assert that a JsonSerializationException is thrown. It should also check that an acyclic graph with repeated non-cyclic references still serializes each object in full, without $id markers.